The range checks in the settings setters for ViewDistance, ViewWidth, ShowLeft and ShowTop use an odd "Else :" form. Settings must reliably survive a save and reload. A valid value, such as a view width of 35, has to come back unchanged. Out-of-range view numbers should fall back to 20, and negative window positions should fall back to 0.

Each of these four setters is one single-line If. ViewDistance and ViewWidth accept 1 to 1000 and otherwise store 20. ShowLeft and ShowTop store 0 for negative input and the value otherwise. In every case a colon follows Else before the fallback assignment. That separator makes it unclear whether the assignment belongs to the Else branch or is a separate statement on the line. Read the second way, the fallback would run every time and overwrite a good value. Depending on the compiler, the line may also simply fail to build. Either way I don't want the behaviour to depend on how a toolchain treats that colon.

The smallest fix is to drop the colon so each setter is a plain If…Then…Else. I'm keeping the single-line style rather than rewriting them as block Ifs, since the bounds and defaults stay exactly as they are. Tests should pin both sides. An in-range ViewWidth of 35 must survive writing and reading the settings file. On reading, a ViewDistance of 1001 and a ViewWidth of 0 must become 20, and a ShowLeft of -5 and a ShowTop of -1 must become 0. Other setters in this class may use the same pattern and probably deserve a look.